From the main patient window I can only add a new patient. I cannot pull data off the selected patient's insulin pump, and I cannot check how the pump is doing. The main menu should let me sync the selected patient's pump so its history is stored, and open a pump status view. Both should be labelled from the localized settings like the existing menu entry. If the port can't be opened or the pump doesn't answer, I should see the error message instead of a crash.

Right now TorvonoMain_Load sets only mnuNew's text and the grid column headers, and the only menu action adds a patient and moves the binding source to the new row. The window already exposes PatientID, DeviceNo and DevicePort for the selected patient, so the pieces needed to reach a pump are there. Nothing opens a serial link, though. I add two menu items, captioned from Properties.Settings.Default.frmSyncwithPump and mnuPumpStatus. Their handlers open the SyncPump and PumpStatus dialogs modally, and any exception is shown in a MessageBox.

The key decision is who owns the serial engine. If each dialog opened its own port, running status right after a sync would reopen the same device, and pump state would be lost between the two. So the main window keeps one InsulinPump and one SerialEngine and passes both to the dialogs. The engine is keyed on PatientID concatenated with DevicePort. If the patient or the port changes, I close the old engine and start a fresh pump and engine. Otherwise I reuse them and only reopen when isOpen() says the engine is closed. The plain concatenation could in principle collide between different id and port pairs, and that probably needs a look. The engine is also never closed when the form goes away.

The designer needs the two ToolStripMenuItems added to menuStrip1, and the existing menu test has to expect three item texts. A test against the pump simulator should click the sync item and check that the only message box shows frmConnectMsg2. It should also check that each history category is stored as decoded: bolus, refill, glucose, carbs, daily totals, suspends, basal, alarms, temp basal, raw rows and configuration.